Declining the issue-report prompt destroys it, so the next error that tries to bring the prompt back can hit a NullReferenceException. Declining should just hide it and start the cooldown. Separately, the per-session report limit cuts users off one report early.

Today, confirming the "not report" dialog sets lastReportTime and then destroys the gameObject. Whatever raises the prompt on a later error probably still holds a reference to this object. Once it is destroyed, that path can fail with a NullReferenceException. The simplest fix is to deactivate the object instead, the way a send presumably leaves it, so it can be reused after the cooldown. Recreating the prompt from the error handler would also work, but it touches more code for no gain. Keeping the lastReportTime assignment keeps the cooldown behaviour unchanged.

The limit check compares reportsSent with >= against MaxReports. The count apparently already includes the current opening, so that comparison refuses the last allowed report. Switching to > fixes the off-by-one, though the increment site still needs a look to confirm it. Past the limit the prompt is still destroyed, so it is worth checking that later errors handle that case. A test should force an error, decline and confirm, and check that the prompt is not findable. It should then force another error inside the cooldown and assert that the prompt stays hidden and no NullReferenceException is logged.